The media-on-demand behaviour mock cannot be resolved from the dependency injection container, so anything that asks for it finds no registration. Register it as an app-wide single instance, so that every consumer shares one mock and its state.

The registration list in ProPresenter.ViewModels.DependencyInjection declares services with attributes such as Singleton and Transient. IMediaBehaviorMock and MediaBehaviorMock live in ProPresenter.UI.ViewModels.MediaOnDemand and have no entry there, so a consumer that requests the interface gets nothing. The fix is one Singleton attribute next to the other workspace singletons. I use fully qualified names rather than a new using directive, which keeps the change to that single line.

Singleton is the right lifetime, not Transient. A mock that holds behaviour state is useful only if every consumer sees the same instance. A per-request copy would silently split that state. Other UI code is moving from ServiceManager.DependencyManager to UIServiceProvider.GetOptionalService, and consumers probably resolve the mock that way too. That path returns nothing when a registration is missing, so it fails quietly and is worth a look. A test should resolve the interface twice and assert it gets the same non-null MediaBehaviorMock both times.